The SMS service misbehaves in three ways. On a fresh start, the serial port set-up that the service needs never runs. Modem error responses are reported the wrong way round: they are logged and raised as bad responses only when the caller asked for them to be ignored, and they pass silently otherwise. The pause between queue passes is also not set, so it does not match the mail service. The service should start with its port ready, report modem failures unless told to ignore them, and poll its queue once a second.

In the start path, when neither the Paused nor the Started bit is set in Status, the code calls MyBase.StartService(). That jumps straight to the base class and skips this class's own StartService, which probably does the serial port preparation. The resume branch reloads mCOMPort and sets mblnFirstRun itself, so only a cold start loses the set-up. I will call StartService() unqualified so the derived start runs. Calling MyBase from inside the override is probably its own job, but that needs a look to be sure there is no recursion. The constructor sets Enabled and Runnable from AbilitaSms but never sets WaitTime, so whatever the base default is applies. I will set it to 1000 ms, matching the mail service. The modem itself is still only tried on the 60-second cycle in Run.

The response loop after sending a command has its bIgnoreMessage test inverted. Today, a retry overrun or the error marker leads to WriteToLogFile and BadResponse only when bIgnoreMessage is true. The ss2 branch also runs only when the flag is already true, which makes its own "set bIgnoreMessage = True when n = 5" pointless. Negating both conditions restores the intent: failures are reported unless suppressed, and when the fifth command hits ss2 the flag is set so that later noise is quiet. I am keeping the retry bound against cintMaxRetry and the loop exit conditions as they are.

Alongside this, the redundancy URL should stop hard-coding its port and take it from ModemRedundancyPort, whose default becomes 5002. The PDU parser's IsPDUDeliver check and the dtmCurrentTime initialisation also need correcting. The test project needs access to the Friend Module_GSM. Tests should pin the PDU type detection and the parsed timestamp. The start path should be checked for whether the port gets prepared. If the send loop can be driven with a fake port, a test should show that an error response raises BadResponse only when the ignore flag is false.